The tree printout numbers same-named objects in two separate ways: roots through a search of the host's root list, and children through a hand-written counting helper. Both should follow one rule, so the "#n" suffixes stay consistent with each other and with how the scene lookup resolves "#n" paths. The output itself should not change.

Right now `Print` branches. For a root, it filters `Host.roots` by name and takes the `IndexOf` of the game object. For a child, it calls `Siblings`, which walks `t.parent`, counts same-named siblings before `t`, and returns that count when it reaches `t`. Both give the index of `t` among same-named siblings in order. The only difference is the not-found case: the helper returns the full count, and `IndexOf` returns -1. Since `t` is always among its own siblings, that case should not come up. Keeping two routes to the same number is the problem. The lookup in the scenes code already iterates levels as plain transform sequences, and I am changing its `Children` helper to `found.Cast<Transform>()` as well.

I'll build one sibling sequence: roots mapped to their transforms, or `t.parent.Cast<Transform>()`. Then I'll filter it by name and take `IndexOf(t)`. I can then delete `Siblings`, and I need `System.Collections.Generic` for the `IEnumerable<Transform>` local. The suffix rule stays the same: `#n` only when n > 0. A test should print a scene with duplicate names both at the root and under a parent, check that the first copy has no suffix and later copies get #1, #2, and check that each printed path resolves back to the same object through the lookup.